In the team select screen, tapping a team tab or starting a new swipe while a slide animation is still running lets a second move begin on top of the first. The panels end up half-moved or pointing at the wrong team. Input during a slide should not disturb it. A tab tapped mid-slide should still be honoured once the slide finishes, so quick taps are not lost.

Right now `TeamSelect(type)` sets `locked` only when the type differs from `selectParty`, and it never checks whether a move is already running. Only `OnDrug` guards, on `tapPoint == -50000`; `SwipeStart` and `SwipeFinish` have no guard. `SwipeFinish` clears `canSwipe`, and `FinishMoving` later sets `canSwipe = true`, `onSwipe = false` and `locked = false`. Nothing stops a tap or a drag from starting a new tween while `locked` is set or `canSwipe` is false, so two moves can stack. I'll treat "`locked || !canSwipe`" as "busy" and check it at the top of all three swipe handlers. In `SwipeFinish`, the busy case also resets `tapPoint` to -50000 and `differ` to 0, so a drag begun mid-slide leaves no stale offset behind.

For tab taps, simply dropping them would feel unresponsive. Queuing every tap seems excessive. I'll keep one pending team index, with -1 meaning none, and let the latest tap win. `FinishMoving` clears the flags first and then replays that tab through `TeamSelect`. Because the flags are already clear, the replay is not re-queued. If the pending team equals `selectParty`, `locked` stays false as it does today. A test should tap a second tab during a slide and check that the panels end on that team once both moves finish. It should also check that a swipe started mid-slide changes nothing.